The pairing page that walks users through pairing a TV adapter with their hearing aids builds its Lottie animations in code. Each animation's source comes from the EmbeddedLottie markup extension, and the page calls that extension with no service provider at all. Because of this, the page may fail to build when it is resolved, or its animations may not get a proper source. The animations, including the rechargeable battery one, should load the way they would if declared in XAML, so that the page resolves and shows its animations reliably.

Today CreateLottieBinding creates an EmbeddedLottie with the given Source and calls ProvideValue(null!) through IMarkupExtension<BindingBase>. The doc comment says the extension "must not need" a service provider. That is an assumption about EmbeddedLottie, and the code does nothing to make sure it holds. A markup extension that produces a binding probably wants an IProvideValueTarget so it can tell which object and property it targets. With null it may throw, or it may quietly produce the wrong binding. The rechargeable battery animation and every view built by the shared animation factory go through this helper.

I'll make the helper take the target BindableObject and build a XamlServiceProvider. I register an IProvideValueTarget on it through SimpleValueTargetProvider, passing the target and SKLottieView.SourceProperty, which is the same context XAML would supply. I could instead dig into EmbeddedLottie and construct its binding by hand, but that ties the page to the extension's internals. Handing it a real target keeps the extension as the single source of truth. Both call sites pass the view they are about to bind: rechargeableAnimation and animationView. I'll update the comment to describe the new behaviour.

The same pattern shows up elsewhere. The troubleshooting page calls DarkAppThemeBindingExtension with ProvideValue(null) for its warning icon, and it gets the same fix with Notice.IconSourceProperty as the target. Other code-built pages that call markup extensions with null still need checking. A test should resolve every page the modules register, on the main thread, and report each one that fails to build. That catches this class of failure for the page here and for any other page built in code. Pages that only make sense inside a running firmware update are left out, since their view models need that update's flow context.